When the player is re-enabled to fire after the start or restart sequence, the game mode never learns that the stage has begun, so stage logic does not start. The ammo refill animation can also stall when capacity is small. Both should work.

In this view, two paths end by calling _player.canFire(true): one is a plain method, the other a coroutine that waits 0.3 seconds first. Neither tells _mode that play has started, so whatever SpinnyGunMode does when a stage begins never runs. I'm adding _mode.StartStage() right after canFire(true) in both places, so the mode starts only once the player can actually shoot. _mode is probably set in OnInitialize from MainProcess.instance.GetMode<SpinnyGunMode>(). I still need to check that StartStage exists on the mode and that initialization really runs before these paths.

The ammo animation has a separate bug. Its loop increments i by _player.capacity / numbersteps using integer division. When capacity is smaller than numbersteps, that step is zero and the loop never finishes. Clamping the step to at least 1 with Mathf.Max fixes this. A test should check that the fill completes when capacity is below numbersteps, and that StartStage is called once per path.